Pipe names and JSON-RPC method names are written out as raw string literals wherever they are used: in the runtime supervisor, the tray app, and the behavior engine's audit calls. A typo in any copy would silently break communication between the shell, core and overlay, and renaming a method means hunting through every file. These names should be defined once and shared by all callers, so each side stays consistent.

Today RuntimeSupervisor builds its two JsonRpcPipeClient instances from the literals "galmezo.winassistant.core.v1" and "galmezo.winassistant.overlay.v1". It gives its RuntimeComponent health probes the method names "permission.pending" and "overlay.getStatus", and it sends "overlay.show" when it asks core to bring the overlay up. The App tray menu repeats the core pipe name and the "overlay.show" and "overlay.hide" strings. BehaviorEngine audits under "avatar.entity.effect.play". Nothing ties these copies to the server-side handlers. A mismatch would probably only show up at runtime, as a failed call or an audit entry that doesn't match its method.

I want one shared home for pipe names and one for method names. Every call site will reference those instead of literals. I'm choosing named constants over a typed client wrapper per method, because every use already passes the name as a plain string. That keeps the change mechanical and behavior-neutral: the timeouts and payloads stay the same, including the two-second timeout and the shell-supervisor source.

The constant values must match the current literals exactly, or the supervisor will report healthy components as down. The core and overlay servers that register these pipe and method names probably need the same treatment, and I still need to check them. A test should assert that each constant equals its existing wire string, so the protocol can't drift unnoticed.